The drawing code in LordeRel.Visuals and related classes calls APIs that exist only on newer .NET, so it does not build for the older framework the project also needs to target. The argument guards should work on both, with the same exceptions callers see today.

StreamGeometryContextForPolygon opens with ArgumentNullException.ThrowIfNull for stream and deviceCoordinates. That static helper only exists from .NET 6, so on the older target it probably fails to compile. The same pattern appears across the other draw-function and visual classes. Nearby code also uses range indexing (deviceCoordinates[1..Length]) and a WorldToDevicePoint extension call. I could add a ThrowIfNull shim so the call sites stay as they are. But that type could clash with the real one when building for more than one framework. Plain if-null-throw with nameof is simpler and reads the same everywhere.

The behaviour has to stay as it is. Each guard still throws ArgumentNullException with ParamName set to the argument's name, and stream is still checked before deviceCoordinates. The other files need the same swap, plus the range-to-Skip and CreateGeometry call changes. A test should pass null for each argument and check the exception type and ParamName, "stream" and "deviceCoordinates".